The comment on the 001/006 client-script tests says they cover 006's recording quantity check, but only the 001 cost-centre split window is exercised. Nothing runs the recording window's own scripts: typing a quantity, having the operator confirm it, and pressing Conferma to save it. A broken client script there could stop asking the operator or stop saving the quantity, and no test would fail. I want a test that opens a recording on an order, enters a new quantity, goes through the confirmation, and checks that the stored quantity in dt_ordprz_ril is the one typed.

Today ScriptClient001006Tests has a shared Script helper. It finds the first element whose id ends with a given suffix and that carries an onclick, onchange or onkeyup, and returns that handler decoded. The one test builds an invoice header and drives the cost-centre split rows and Conferma, then cleans up dt_fatven_coan and dt_fatven_head in a Finally. The recording part that the class comment promises is missing.

Setting up a recording from scratch means an order with a recording, its details tab in edit mode, the card page, and the post that returns the operations. OrdiniSchedaModificaTests already has non-public shared helpers for these: OrdineRilevato, TabInModifica, Scheda and Operazioni. I will call them through reflection with a small generic Da helper rather than copy them. I also hold an instance of that class and make this class IDisposable, so its Dispose runs after each test. That probably clears the order data its helpers create.

Script needs two extensions. First, the quantity box may carry more than one of the three handlers. Matching all three could return a keyup where I want the change check, so I add an optional Evento pattern, with the old default, to restrict it. Second, the Conferma I want does not seem to have a usable id suffix. Its onclick does contain confermato=true. So when the id match fails, I fall back to the first onclick whose text holds the wanted fragment. That fragment has to be escaped for the regex, and attribute-encoded the same way the page encodes the handler. Otherwise characters such as quotes or ampersands would not match.

The test itself takes the window from the modificarilevazione click, using the chiaverilevazione key. It reads the control prefix from the TextQuantita id, then builds one script that stubs confirm to record its message and return true. It sets the box to 45 and runs the change handler with this rebound to the box. It runs the Conferma handler only if the message mentions 45. I inject that script as the onclick of an extra anchor and click it, so it runs in the same simulated browser as the page scripts. The recording window's script probably looks its box up with document.querySelector and an [id$="..."] selector, which the simulated document cannot answer yet. So the Browser module also needs a querySelector that resolves that exact form to the first field or id ending with the suffix, and returns null otherwise.

The assertion pins down the end-to-end result: QUANTITA for the recording key equals 45. Because Conferma runs only when the confirmation text contains the typed value, a missing or wrong prompt leaves the old quantity stored, and the test fails. If it fails, the message includes the post, the response HTML and the log.